Log severities in the data managers are inconsistent. Each integration uses its own mix of LOG_TYPE members. This Prowatch REST manager logs routine sync begin/finish markers and the SignalR startup URL at TRACE, and it logs recoverable failures at EMERGENCY. Those failures include zone-mapping errors, a missing pull configuration, SignalR startup errors and failures to queue software events. As a result, operators get emergency-level noise for problems the service survives, and routine progress is hidden at the most verbose level. Every message here should be brought onto the consolidated severity scale at a level that matches what it means.

Today this manager picks log levels ad hoc. The begin and finish messages in UpdatePartialTables and the full-table update both use LOG_TYPE.TRACE. So does the "Starting up SignalR Event Subscription at" message in StartWatchingTables. The error paths all use LOG_TYPE.EMERGENCY: the catch around mapping zones for badges, the guard that fires when neither m_bActivitiesFromDM nor m_bPullOccupancy is set, both SignalR startup catches, and the three failure messages around inserting audit-log software events into the message queue or the database. The sibling managers use still other names, such as MONITOR, LOG_EXTENDED_DEBUG, LOG_ULTRA_DEBUG, LOG_ALERT_ERROR, LOG_DEBUG_3 and LOG_ERROR. The work elsewhere is moving them onto one set: VERBOSE, DEBUG, ACTIONS, ERROR, CRITICAL. This file has to follow so that filtering means the same thing across integrations.

The real issue is mismatched meaning. None of the EMERGENCY cases stop the process. In each one the code just logs and moves on. The zone-mapping catch sets bResult to False and skips the badge updates. The pull guard returns early. A SignalR startup failure is logged, and watching continues without live events, as the comment there says. The queue failures are reported per event inside a loop. These are serious, and someone should act on them. CRITICAL is the right tier: they should stand out above ordinary ERROR, but they are not emergencies.

For the sync markers, I am choosing DEBUG over TRACE. These lines fire once per sync cycle. They are useful when diagnosing scheduling, but they are not per-record chatter. The SignalR URL message fits DEBUG for the same reason: it is a one-time startup detail. I also considered ACTIONS, which the SiPass manager uses for its sync markers. I am keeping these at DEBUG because here they are purely timing breadcrumbs, and the project clearly allows each integration to judge this per message. I am not touching message text, control flow or the Return True in either update function. Only the severity argument changes.

One edge case deserves care: the delegate handed to ProwatchEventSubscription wraps RaiseLoggedEvent. Whatever levels that class emits internally are probably still on old names and need a look. The same goes for the m_bTraceSignalREvents path, which may rely on TRACE. If TRACE and EMERGENCY are removed from the enum entirely, anything still using them will stop compiling. That makes the compiler a useful check here. If they are kept as aliases, leftovers will silently keep their old behavior, so I want a project-wide search for the old member names either way. The other partial-class files of ProwatchRESTDataManager probably need the same treatment.

I also need to confirm where CRITICAL and DEBUG sit relative to the configured minimum level in the logging module. The point is that existing deployments shouldn't suddenly lose error output, or start flooding with sync markers, because the thresholds shifted.

For tests, I would pin down that a forced exception during badge zone mapping produces exactly one CRITICAL entry and skips the update. I would also check that calling StartWatchingTables with both pull flags off logs CRITICAL and returns before any subscription is created. Finally, a full or partial update should emit its begin/finish pair at DEBUG. That pair should be suppressed when the threshold is set above DEBUG.